Once a contraption's batteries run dry and the level ends, the next game drains them faster than usual. The battery meter drops too quickly and the device shuts off early. Each new game should start with a fresh charge and drain at the normal rate, no matter how the previous game ended.

When GameStarted arrives, contraptionController calls Charge(10) and starts the StartContraption coroutine. Nothing stops the coroutine from the previous game. After a run where the batteries went dry and the device turned off, GameOver comes and then GameStarted, which is the order gameManager uses when it ends a level and starts the next game. So an old drain loop probably keeps running next to the new one, and the batteries lose charge at double speed. The simplest fix is to call StopAllCoroutines at the top of GameStarted, before recharging. Every restart then begins with exactly one drain loop. I could have kept a handle to the coroutine and stopped only that one. But resetting everything on a fresh start matches the intent, and I still need to check that no other coroutine on this component should survive a restart.

The test builds a contraption with one battery and a device. It waits 20.5 seconds so the device is off, then sends GameOver and GameStarted. After 4.1 seconds it checks that the battery sprite reads "battery8" and that no errors were logged, which pins the drain to the single-loop rate.